The GameGates component, like its siblings, is written in a verbose style. It has an empty public constructor, and it subscribes to Game events by wrapping each handler in an explicit delegate construction. The same cleanup is going on across the Game, Hub, Gate and Results components. GameGates should be brought into line in the same idiomatic form, with no change in behaviour.

GameGates declares a public parameterless constructor with an empty body. C# already supplies that constructor for a MonoBehaviour, so it contributes nothing. In Start, after the early return for non-gate races, it fetches Game and attaches five handlers (OnGateHit, OnGateMiss, OnGateCountRequest, OnPlayerCrash, OnRaceStart), each wrapped in new Game.OnAction or new Game.OnRequest<int>. Method group conversion produces the same delegate, so writing the method name directly is equivalent and much easier to read.

I'll drop the constructor and use the bare method groups. The early return, the GetComponent call and the order of subscriptions all stay as they are, so the gate count still remains 0 outside gate races. OnGateCountRequest takes ref int, so I need to check that the conversion to OnRequest<int> still resolves without the explicit wrapper. A quick playthrough of a gate race should confirm that gates still count and that non-gate races still report 0.